Config table lookups in the player code (hero, model, monster and head-frame tables) go through static members called on each derived list class, such as HeroList.list or MonsterList.Find. These lookups should instead name the shared generic table type with its key, model and list type parameters, so every table is reached the same way and the code does not depend on static members being reachable through derived classes. Behaviour must stay the same.

Right now PlayerCore enumerates HeroList.list in InitHeroConfig, resolves a hero's prefab with ModelList.Find, and looks up monsters with MonsterList.Find. PlayerHeadFrameCore does the same with PlayerHeadFrameList.list and PlayerHeadFrameList.Find. These members probably live on the generic base CTable<TKey, TModel, TList> and are only reachable through the derived names by inheritance. I want each call to spell out the closed generic type, for example CTable<int, HeroModel, HeroList>.list and CTable<int, MonsterModel, MonsterList>.Find(monsterId). That makes it explicit which static instance backs each table, since each closed generic has its own statics. I am choosing this over adding forwarding members on every list class, which would duplicate code across all the tables. The int key and the model types need to match what each list actually declares, and other callers across the project still need a look.

The edge cases stay as they are. An id of 0 on the returned model still means "not found", both for the monster cache and for the head-frame helpers. heroConfigDic.Clear() still runs first, so InitHeroConfig can be called again. The ModelList lookup still assumes the entry exists. While I'm here I'll drop the pointless null initialiser on InitBossBloodMsg. A test should load the tables and check that hero, monster, model and head-frame lookups return the same records as before, including unknown ids returning an id of 0.